The CB refinancing-rate journal in the financing-sources planning panel does not open the way the panel's other reference books do. The panel lists it under its "_if" item key, so the view it opens should carry that key and load records by the shared classifier rules.

Today `JournalCBDataClsUI` casts the entity to `IClassifier`, passes only that to `DataClsUI`, and hard-codes its own `dataQuery` of "ID >= 0 order by InputDate". The panel lists this journal as "961f6510-026c-4211-bc30-232b76b3eccd_if", but the view is built without that key. So the opened view probably cannot be matched back to the panel item, and its query ignores whatever rules the base class applies. I plan to call the base constructor that takes the entity and `entity.ObjectKey + "_if"`, and to stop setting `dataQuery` here so the base default applies. `RateValueDataClsUI` gets the same treatment. It keeps its currency filter by appending to the base query in `AddFilter` when `refOKV` is not -1, instead of replacing the query.

The cost is that ordering by `InputDate` is no longer stated here. I still need to check what the base default query sorts by. Because of that, I am dropping "записи по дате" from the class summary. A test should open the journal item from the panel and check that the classifier grid loads the expected rate records. It should also pin down their order if date order matters.